When an enum parameter's value list contains blank entries, the generated enumeration text gets stray commas, for example ",," in the middle of the list. That output is malformed. Blank entries should leave no trace in the text. The numbering must still skip a value for each blank slot, so that later names keep their values.

In both places where the enum list text is built, the loop appends a bare "," to enumList whenever enumListName is null or empty. Otherwise it appends a new line and tab, the generated name, " := ", the current value and a comma. It then increments currentValue either way. The TrimEnd(',') afterwards only strips commas at the end of the string. A blank slot in the middle therefore leaves an empty comma right after the previous entry's comma. Trailing blanks do get trimmed, but any blank between two named entries produces the ",," run.

The fix is to append nothing for a blank entry and to keep the currentValue++ outside the condition. The skip-one-number behaviour the comment describes then stays intact. I am not changing how the trim works, because once blanks emit nothing, the only stray comma left is the final one. The comment about surviving commas becomes false, so I'll shorten it. The second loop, around line 132, has the same pattern and needs the same edit.

Tests should cover three cases: a blank entry between two names, which should give consecutive lines with values n and n+2 and no ",,"; leading blanks; and an all-blank list, which should now yield an empty enumList. What the surrounding code does with an empty list still needs a look.